The repair/compact form calls the backup step under a name that no longer matches the shared routine the console tool calls for backup and compaction. The form should run that same routine, so it builds and both front ends do the same work.

In the click handler, once the workgroup check leaves bContinue True, the form calls MSARC.MakeBackup with the source file, destination folder, backup/zip flags, password and workgroup settings, the three query-result strings and the date-prefix flag. The console module now calls MsAccessRepairCompactDB.BackupAndCompactDB with the same kind of arguments. So the shared entry point is probably BackupAndCompactDB, and the form's call has fallen out of step with it. I still need to confirm that MakeBackup is really gone or renamed, and that the parameter order matches.

The smallest fix is to point the form at BackupAndCompactDB and keep the argument list as it is. Adding a MakeBackup wrapper would leave two names for one routine. AndAlso still stops the call after a failed workgroup check, and ShowRepairCompactMsg still runs only when the call returns True. A test should check three things: the form compiles, the routine is not called when bContinue is False, and on success the message receives sQueryResult, sQueryCl and sQueryClCombined as the routine filled them.